In the helpers that build lookup-list entries from enum values, the local variable that holds an enum item's hint is misspelled "hind". The name does not say what it holds, and it makes the code harder to read and search alongside similar cleanups elsewhere in the project. Rename it so it reads as the hint it is. The lists produced must stay exactly the same: same values, same display text, same tooltip fallback.

Both enum-to-list methods in this file do the same thing for each item in the enum. They read the description through GetDescription and the hint through GetHint. When the description is not null, they add a LueDataType<TVal> entry. Its text is either the hex prefix plus the description, when isNeedIndex is set, or just the description. Its third argument falls back from the hint to the description to an empty string. The hint is stored in a local named "hind", which is just a typo. In the second method that local sits next to the NeedCanAttribute and MinVersionAttribute lookups, so the odd name stands out even more there. Nothing about it is wrong at runtime. It only hurts readability, much like the "money" and "se" locals that are getting clearer names in the remote resource code.

I'm renaming the local to "hint" in both methods and updating the two uses in each, one per branch of isNeedIndex. The rename is purely local, so there are no callers or signatures to touch. I'm deliberately not merging the two near-identical methods or changing the fallback chain, because either would widen a cosmetic fix into a behavioural one. The existing ?? chain already handles an item with no hint, so behaviour is preserved. Any test only needs to confirm that the tooltip still uses the hint when present and the description otherwise, in both the indexed and plain forms.